When a fade-out that was asked to remove the object from the scene is interrupted by a fade-in, the object still gets removed once the fade finishes. The reverse case also fails: reusing a running fade clip for a fade-out ignores the removeFromScene argument. Whether the object is removed should follow the most recent fade call.

FadeIn and FadeOut look up an existing clip with ClipByID(IDCLIP_FADE). When there is none, FadeOut passes removeFromScene to NewClip, and that flag decides whether the object is removed when the clip ends. When a clip already exists, both methods only retarget RangeOpacity.Last on the first transition. The removal flag keeps whatever value it was created with. So FadeOut(o, d, true) followed by FadeIn leaves a visible object that still disappears, and a FadeOut with true that reuses a clip created by FadeIn never removes the object.

The fix is to set cFade.RemoveObjectWhenFinished whenever the existing clip is reused: false in FadeIn, and removeFromScene in FadeOut. I need to check that this property is writable and is read when the clip finishes, not captured at NewClip time. I could instead delete the old clip and create a new one, but that would lose the current transition's progress. Tests should cover fade-out(remove) then fade-in keeps the object, and fade-in then fade-out(remove) removes it.